The Modbus polling loop defines its four block addresses and counts as terse locals named t1_S, t1_C, t2_S and so on, up to t4_C. A reader has to look at the comment above them, or at the calls below, to learn which block is the write coils, which is the write registers, which is the read inputs and which is the read input registers. That makes it easy to mix up the blocks when retuning the map or the grid sizes. I want the names to say what each value is. The loop's behaviour, addresses and counts must stay exactly as they are.

Right now ModbusCommunicationLoop declares eight ushort locals. t1_S and t1_C are 4096 and 208 for the write coils. t2_S and t2_C are 34800 and 115 for the write registers. t3_S and t3_C are 0 and 208 for the inputs read back. t4_S and t4_C are 2048 and 115 for the input registers. Each cycle copies the grid cells into arrays on the UI thread, writes coils and registers to unit 1, then reads inputs and input registers and pushes them back into the grids. Apart from the calls below, the only thing tying "t2" to "write registers" is the comment's enumeration. Inside the register-packing lambda, the check "i + 1 < t2_C" that guards INT32 and FLOAT pairing reads as noise rather than "there is a next register in this block".

The fix is purely a rename. I'll call them writeCoilStart and writeCoilCount, writeRegStart and writeRegCount, readCoilStart and readCoilCount, and readRegStart and readRegCount. "readCoil" is a slight misnomer, since the call is ReadInputsAsync, which reads discrete inputs. I'm keeping it anyway because the grid is dgvMbReadCoil and the names should line up with the grids they size. The comment above the declarations currently labels the blocks t1 through t4. It should drop those labels and keep the note that each grid needs at least that many rows.

I could have lifted these into class-level constants or a small settings structure. That would be a bigger step. These values are local to the loop, and nothing I'm changing needs them elsewhere. Promoting them would also invite questions about configurability that this change doesn't mean to answer. Keeping them as locals with readable names is the smallest edit that removes the confusion.

Every use has to follow the rename. That covers the array sizes for wCoils and wRegs and the loop bounds in both Invoke lambdas. It also covers the two pair guards for INT32 and FLOAT, which stay strict less-than comparisons against the register count. Last come the start and count arguments to WriteMultipleCoilsAsync, WriteMultipleRegistersAsync, ReadInputsAsync and ReadInputRegistersAsync. The read-side display loops iterate over rCoils.Length and rRegs.Length, not the count variables, so they need no edit. Because the names are locals, the compiler will catch any reference I miss. Nothing outside this method should mention them, though a quick search of the project for the old names costs nothing.

On edge cases, behaviour must not shift at all. A tagged row in the last register slot must still skip pairing and fall to the 16-bit parse. The grids must still have at least as many rows as the counts, or the Rows[i] indexing throws, exactly as before. The unit id stays 1, and the write-then-read order is untouched. I'm deliberately not fixing anything else in the loop here.

A test, if one exists for this path, should assert the requests sent to a fake master. The write calls must carry starts 4096 and 34800 with 208 coils and 115 registers. The read calls must use 0 and 2048 with 208 and 115. An INT32 or FLOAT tag on the final register row must still produce a single 16-bit value. That pins the rename as behaviour-neutral.